Users can classify selected bodies as tubes with the "move to tube layer" command, but there is no equivalent for sheet-metal parts or miscellaneous ("divers") parts. They have to create those layers, recolour, and tag parts by hand. I want two commands, SheetWorks_v25r1.MoveToLayerSheetMetal and SheetWorks_v25r1.MoveToLayerDivers. Each should put the selected bodies on the "sheet" or "divers" layer with that layer's usual colour and set the part's "classification" property to match. That keeps classification consistent across all three categories.

Today the tube command does all the work inline in its execute handler. It tags each selected object's part master with "classification" = "tube", updating the tag or creating it. It resolves edges and faces to their owning body. It puts the master body on the tube layer and clears the body colour so the layer colour shows. Copying that loop into two new capsules would triple the type-name dispatch. So I'll pull it out into an internal static MoveToLayer that takes the selection, the target layer and the classification string. The tube command becomes a caller of it, and the sheet and divers capsules do the same. Each new capsule only finds or creates its layer. "sheet" uses Settings.Default.CB_color_sheetText and "divers" uses ARGB 255,175,143,175, the colours the classify commands give them.

Tests should pin the behaviour down. For sheet, select an edge of a body whose part already has classification "tube" and a red body colour. The body should land on "sheet" with the settings colour, its colour should be cleared, the tag should be overwritten to "sheet", and an unselected part should stay on Layer0. For divers, select the body directly and check the new layer's colour and that a fresh classification tag is created. Together the two tests cover both the update-tag and create-tag paths.